The recursive directory-copy code in the iTunesApp namespace is hard to follow because of its names. There are unclear locals like fu, du and desPath1, a helper called CopyFile that actually copies every file in a directory, and a parameter called path that holds a DirectoryInfo. Please rename these so each name says what it holds, without changing how the copy behaves. That way the next person who touches this code can trust what they read.

CopyDirectory takes sPath and dPath. It creates dPath if it is missing and wraps sPath in a DirectoryInfo. It calls the helper to copy the top-level files, then loops over the subdirectories. For each one it builds the destination by replacing sPath with dPath in the full name, creates that folder if needed, copies its files, and recurses. The helper, CopyFile, loops over GetFiles and copies each file with overwrite set to true. The logic is fine. The problem is that the names mislead. allFile holds directory paths, not files. sDri, fu and du are unreadable. CopyFile handles many files. Its parameter path is a DirectoryInfo, not a string.

I'm renaming only. The locals become subDirPaths, srcDir, subDirPath, destSubDirPath and destFile. The helper becomes CopyFiles, and its parameter becomes dir. I'm tempted to fix the odd parts too. subDirPaths is assigned but never used. The loop copies each subdirectory's files and then recurses, and the recursive call copies those same files again. The string Replace can also hit an unintended match inside a path. Each of those would change behaviour, so they belong in a separate change. I'm leaving them alone here.

CopyFiles is private static, so its callers should be only in this class. I still need to search the rest of the class for any other CopyFile call site before renaming it. A test should copy a nested tree into a missing destination and check that every file and folder comes out the same as before the rename, overwriting included.